Re-saving an existing delivery note or invoice with stock deduction enabled subtracts its line quantities from stock again on every save, so editing a document drains inventory repeatedly. Stock should move only once per document, when it is first created, not on later saves.

In both the delivery-note save and the invoice save, all lines are deleted and rewritten on every save, and inside that loop each line deducts its quantity whenever `deductStock` is true. An existing note re-saved with unchanged items therefore deducts its quantities again each time. The comment above the delete says as much. Both methods already know whether the note is an insert or an update through `exists`, so the smallest fix is to gate the deduction on `deductStock && !exists` in both places and update that comment. A full reconciliation against previous line quantities would be more correct when items change, but this task only asks that an update no longer deduct again.

The zero floor and the skip for products with no stock row stay as they are. The trade-off is that editing quantities on an existing note will no longer adjust stock at all, which probably needs a look later. Tests should save a new note with deduction on and check stock drops once, then re-save it and check stock is unchanged. The same pair of checks should cover the invoice path.